When a file is checked out by another user, the file list shows it as unchecked and disabled, but nothing tells the user why. Each such entry should carry a line saying that the file is not checked out, so users understand why they cannot select it.

Today the test only pins the summary line "1. bracket.ipt | C | Work in Progress [Unchecked]" for the case where another user holds the checkout. It also checks "Checked: False, Disabled: True". With only those, a row can be disabled with no message, and the test cannot tell that from a row that gives the reason. I want the test to fail unless the explanatory line follows the summary directly. That line is "The File \"bracket.ipt\" is not checked out.", on a newline and indented two spaces. This matches how the latest-again case already asserts its indented "SelectedServerFile" detail.

The text is joined into one expected substring, not asserted separately. That pins both the wording and the message's place under the right file. The by-me and latest-again cases should keep their current expectations. The code that builds the entry text and attaches the reason probably still needs a look to confirm it emits exactly this wording and indentation.